The building info code compares building types against bare numbers such as 7, 19 and 25. That makes it hard to read, and a mistyped or changed type id is easy to miss. Comparisons should read as named building types, and behaviour should stay exactly as it is.

Right now the destruction button is hidden when `_building.FType` is 7, 19 or 25. The wall tile location branch triggers on `FType == 7`. The sibling info window switches on raw values such as 9, 14, 23, 24, 25 and 28 for production buildings, and on 12, 27, 32, 13 and 11 for the others. A reader has to know that 7 is the wall, 19 the castle and 25 the mage tower. I want each of these to refer to a named constant under CommonConstants.BuildingType instead, in this file and in the other info window.

The constant values have to equal the numbers they replace. I still need to check that BuildingType holds compile-time constants, because the switch cases need them. An enum would force casts everywhere `FType` is compared. Any remaining numeric building-type literals in related UI still need a look. A test should check that wall, castle and mage tower still hide destruction, that other buildings still show it, and that the wall still gets its fixed location id.